Each editing command builds and applies its own move, rotate, scale and mirror transforms. Stretch uses EntityTransform, grip editing uses DrawingAssetsTransform, Move uses Displacer, the arrays use MatrixHelper, rotate uses BlockTransform, and block editing uses BPropCommand. I want one shared place for these transforms, so that all commands treat entities, including text, the same way and the code is easier to maintain.

In StretchCommand there are three places that translate a whole entity with EntityTransform.Apply(e, EntityTransform.Translation(d), text): the anchor-point case for circles, text, inserts and points; a dimension whose three definition points are all selected; and the fallback where every grip point is selected. The other commands each do the same thing through different helpers. The grip editor uses DrawingAssetsTransform.Preview, Translation, Scale, Mirror, CopyTransformed and Transform. Move uses Displacer. The polar and rectangular arrays use MatrixHelper. Rotate previews through BlockTransform. Block editing clones with BPropCommand.Snapshot and then transforms with BPropCommand.Transform. Having several parallel helpers for the same operation makes it easy for text handling or preview behaviour to differ between commands.

Rather than pick one of the existing helpers and keep the others around, I am consolidating on a single LinearTransforms class. It provides Move, Rotate, Scale and Mirror for building matrices, TransformOne for a single entity, Apply and Copy inside a transaction, Preview for previews, and CloneForDocument. In this file the change is mechanical: the three calls become TransformOne with Move(d), passing the same text options. The selection logic does not change. The dimension still moves whole only when fs, fe and fd are all true. The grip case still checks Count > 0 before TrueForAll, so an empty grip list never moves. A stretch test should check that a fully enclosed dimension and a point-anchored entity end up translated by exactly d, with text moved along with them.